The Setup Certificate wizard's confirmation page shows a literal "{0}" in the action line, for example on a root certificate import, instead of the certificate type. The action line, and the "assign" line when shown, should name the certificate type so users can tell what they are confirming.

Today the confirmation text builder appends actionLoc directly, and when WizardParams.AssignCertAfterImport is set it appends the localized "cert_confirm_info_action_assign" string the same way. Those localized strings contain a "{0}" placeholder, probably meant for the certificate type, so the raw placeholder ends up on the page. The builder already computes certTypeLoc from GetCertificateTypeLocalized(), but nothing feeds it into these two lines.

The smallest fix is to format each of the two strings with certTypeLoc before appending it. I'd rather not change the localized resources themselves. That would touch every language file, and the placeholder is clearly intended to be filled. One edge case remains: if a translation lacks a "{0}", string.Format simply leaves it unchanged. Braces in a translation would throw, so those strings still need a look.

A test should drive the wizard through Import, Root and a chosen .cer file to the confirmation page. It should assert that the text contains "Import the certification file into the target devices.: Root Certificate" and the file path.